The Wooden Crate test only checks that no Legendary weapon appears in a handful of openings, so it says nothing about whether the crate's advertised 70% Common rate actually holds. It should check the Common share over a reproducible, larger sample without becoming flaky.

Today the test opens the Wooden Crate 20 times, collects the drawn weapons and asserts that none is Legendary, since that crate has a 0% chance for them. Nothing checks the rest of the distribution, so a broken Common weight would pass. Twenty draws are also too few to say anything about a 70% rate, and the result depends on whatever state Unity's random generator is in when the test runs.

I'll seed UnityEngine.Random with a fixed value right before the loop and raise the count to 100 openings. Then I'll assert that the number of Common weapons falls between 60 and 80, a tolerance band around 70%, rather than an exact count. That way a reweighting within reason doesn't break it, and the seed keeps it deterministic. The later assertions still read drawn[0] for the price and currency of the shown item, so they should keep working with the longer list.